Merging an entity graph fails when the object passed in is a subclass of the declared entity type: building the primary-key lookup throws. Separately, two different entity types whose keys have the same values are treated as one record, so one of them is never merged. Both should merge correctly.

CreateWhere builds its parameter from entity.GetType() but returns an Expression<Func<TEntity, bool>>. When the runtime type is derived from TEntity, the lambda's parameter type no longer matches the delegate's, and building the expression probably throws. Using typeof(TEntity) fixes that. The primary-key properties named by ListPKColumns must then be reachable on the declared type. That is probably true for keys, but it needs a check for any entity whose key lives only on a subclass.

The visited set is keyed on where.Body.ToString(), which is something like "(w.Id == 5)". It holds only the parameter name, the column and the value, never the type. So a Customer with Id 5 and an Order with Id 5 collide, and the second one reached is silently skipped as if a cycle had been found. I'll put the runtime type's FullName in front of the key. That stops the collision across types while a record reached twice through a real cycle is still merged once. Tests should cover three cases: merging a derived instance through a base-typed call without an exception, two entities of different types with equal key values both being merged, and a cyclic graph still merging each record only once.